The water library reports the Unknown placeholder IDs as real types. ID 13 counts as an action and ID 20 as a decorator, so tick, init and reset forwards for them look valid. The checks should exclude these sentinels so registration diagnostics stay accurate. Separately, the SharkWander Dance branch is never ticked.

Today IsAction accepts 1 through 13 inclusive and IsDecorator accepts 14 through 20 inclusive. But 13 and 20 are the Unknown action and decorator slots, not real types. The fix is to make both upper bounds exclusive, so actions are 1–12 and decorators are 14–19. I'd rather change the range checks than special-case the IDs inside registration, because every caller asks these two predicates. The forward-registration warnings in ForwardTests then change. ID 13 now reports IsAction: False and ID 20 now reports IsDecorator: False, while ID 10 still reports IsAction: True. The library test should pin the new edges. It should assert true for 1, 12, 14 and 19 and false for 0, 13, 14 as an action, and 20.

The generated SharkWander tree also has no switch case for the Dance child (idx14 - 1 == 3), so it falls through to Running. That case should route to Tick14 like its siblings. To test it, I'll make TestAgent.SelectTopPriority virtual. A subclass can then pick priority 4 over 3, and the test checks that dancing produces the same action sequence as idling over 2 frames.